The Signal Routing FAPI protocol does not build against the current access layer and the public microphone-state model, so muting and unmuting the microphone cannot be used. It should compile again, and Muted and NotMuted should map to the right mute flag.

The file imports FapiAccessLayer.ProductFapiService.SignalRouting as if it were a namespace. In the access layer, SignalRouting is a partial class, and Communication_4_1 and the setting viewers are nested types inside it. A plain using directive cannot reach those nested types. A using static directive brings them into scope, and then the existing unqualified references keep working. I could qualify every nested type with SignalRouting instead, but that touches far more lines for no gain. The AuxMode protocol has the same problem, so I need to switch it to using static as well. That switch probably makes some names there ambiguous, and explicit types like FapiAccessLayer.Step should settle those.

ExtractMuteState still matches MicrophoneState.Normal, but the unmuted member of the public enum is now NotMuted. I only rename that arm and its doc comment. Muted still gives true. Any other value still throws ArgumentOutOfRangeException before a request is built or sent. Tests should pin down three things: Muted and NotMuted produce the mute and unmute microphone commands, and an undefined enum value throws while the fake aid receives no request.